The news view model decides whether to show the "no content" label with the check `News.Any() == false`, and it does so in two places. This is awkward to read and goes against our style. The check should use plain negation, and the behaviour must stay exactly the same.

Two places set NoContentLabel. One is right after News is filled from newsModel.News and mapped to NewsListItemDto. The other is in the cleanup block that resets IsBusy, IsRefreshing and forceSearchRefresh. Both compare the boolean from News.Any() to false. `!News.Any()` gives the same result and is the usual idiom, so I'm switching both to it. Comparing to false only matters for nullable bools, and Any() returns a plain bool, so the logic doesn't change. I'm leaving the ternary and the label values, AppResources.General_NoContent or string.Empty, as they are.

The null case is the same in both forms. If News is null when the cleanup block runs, the call throws either way. So this cleanup neither adds nor fixes a null risk. Whether other files use the same pattern needs a look elsewhere. A test should check that an empty result sets General_NoContent and a non-empty one clears the label.